The skill window code in the Skills class is hard to read because of its local variable names. The localized skill text is held in `str`, the position of the first "##" separator is called `SkillList` (which looks like a field or a list), the description is a throwaway `s`, the split level texts are `strings`, and the amount paid back on a reset is `compensate`. The names should say what each value is, so the parsing logic and the refund are easier to follow and maintain. What players see on screen and what they receive must stay exactly the same.

Two methods in Skills do the same parsing. Each fetches the localized text for "skill_" plus an index, finds the first "##", writes everything before it into `Desription.text` with '#' turned into line breaks, then splits the rest on "##" with empty entries removed. If exactly four pieces come out, they go into `SkillLevelTexts`. The first method also works out the current level for the selected pair of skills. Separately, the refund path subtracts 2 from `RefundedPts`, multiplies by `SkillPrice`, credits that amount through `ConfigPanel.AddTovarUNIVERSAL` and shows it with `H_Notify.AddNotify` as "+" plus the amount.

Nothing here is broken in behaviour. The problem is that the names mislead. `SkillList` is PascalCase and sounds like a collection, but it is an int offset. `str`, `s` and `strings` say nothing about what they hold. `compensate` reads like a verb. I'll rename them to `skillText`, `levelsStart`, `levelTexts` and `refund`, which match what the comments already describe: a description followed by level texts, and points coming back to the player.

The two parsing blocks are nearly identical, which suggests pulling them into one shared helper. I'm holding off on that. The first method continues past the four-text check into level computation inside the same branch, so a helper would need to return the split result or a success flag. That reshapes control flow, which is more than a naming cleanup should risk. Renaming both copies the same way keeps them easy to compare, and a later extraction stays straightforward. I will drop the intermediate `s` and assign the substring straight to `Desription.text`. That removes a meaningless name without changing the evaluation order. The misspelled `Desription` is probably a serialized field wired up in the Unity inspector. Renaming it could break that binding, so I'm leaving it alone.

Every expression keeps its exact form: the same `IndexOf("##")`, the same `Substring` start and length, the same split options and the same check for length 4. A skill text without "##" therefore behaves exactly as it does now. The comment already documents that case, and any fix for it is a separate decision from this cleanup. The refund arithmetic and the notification string are unchanged apart from the variable's name. No other file refers to these locals, so nothing outside the class has to change.

A check for this should confirm the output is identical for a given input. For each skill index, the description text and the four level texts should match what the current code produces from the same localized strings. Resetting skills should credit the same amount of `SkillCurrency` and show the same "+N" notification for a given `RefundedPts` and `SkillPrice`.